In the Velrovel logger register, loading events for a date range that holds no events still shows the rows from the previous load. For example, after loading January and then asking for February, the January events stay on screen. This is misleading: the user cannot tell an empty period from a stale view. Loading a range with no events should show an empty register, and a test should guard this.

The logger load in the database layer fills a DataSet with the VELROVEL_LOGGER rows for the chosen range. It replaces `_ram.Logger.df_logger_ev` with a fresh array only when `Rows.Count > 0`. When the query returns nothing, the loop over rows does nothing, and the array from the earlier load stays in RAM. The register grid, `dgLogger`, is probably built from that array, so it still shows the old events. The same pattern appears in two load paths, and both need the fix.

The simplest fix is an else branch that sets `df_logger_ev` to an empty `t_logger[0]`. I could instead allocate unconditionally with a size of Rows.Count, which also gives a zero-length array. But keeping the existing if and adding an else leaves the populated path unchanged. The loops that follow run zero times on an empty array, so nothing downstream indexes into it. Whether other code relies on the array never being empty still needs a look. The grid should then show zero rows.

The test needs to cover the real user flow. It creates the database and opens the panel, then saves the programming and sets one event in January with logger_type 0x81. It opens the logger section and saves via the register's save button. Then it drives the date-limits dialog to January, loads, and asserts one row. Next it sets February and loads again, and asserts zero rows. The second assertion is the one that checks for stale rows.